On systems without ETW, such as Linux or macOS under Mono, checking whether a named trace session exists throws instead of just answering "no". That exception escapes the trace collection code. The check should report that the session does not exist, log the failure, and let the process keep running.

Today isTraceSessionExist builds an EventTracePropertiesWrapper and calls TraceEventNativeMethods.ControlTrace, returning true when the result is 0. Off Windows, the native call throws DllNotFoundException. Under Mono, the FillMemory call throws EntryPointNotFoundException, and I expect the wrapper's constructor reaches it. The other trace-session paths already catch and log these, but this query does not, so it is the odd one out. Both exceptions derive from TypeLoadException, so I catch that base type and put the wrapper's construction inside the try as well.

I could gate on Environment.OSVersion.Platform, as the pipe code does, but catching the actual failure matches how the other ETW calls behave. On failure I log through TraceLogging.Error with the session name and return false, because without ETW there is no such session. I still need to check how callers act on false; they may go on to start a session, which should hit its own catch. A test should pin down that on a system without ETW the method returns false and does not throw.